Callers that only want a draft suggestion from the AI currently have to invent move counts for PromptForMonsterDraft, even when they have no turn budget in mind. The method should work with just the draftable monsters. This file also carries unused using directives that clutter it.

PromptForMonsterDraft takes the draftable monsters plus numMovesThisTurn and numMovesLeftInGame, and passes both counts into a new PathingProgress for AI_Hard and, probably, into the AI_Medium branch too. Both are required today, so any caller without a real turn budget must make up numbers. I'll give both parameters a default of 10. That keeps every existing call site compiling and behaving the same, because explicit arguments still win. I prefer this over adding an overload, which would split the entry point in two for no gain. The cost is that 10 now lives in the signature as an unnamed magic number. Whether 10 moves is a sensible planning horizon for the hard and medium searches still needs a look.

I'm also removing the unused core.Loading and UI.Screens usings while I'm here. Before that, I should confirm nothing in this file still needs them.

A test should check two things. A call with only the draftable monsters should work for each AI type. An explicit call should still forward its own counts unchanged.